On Mono, when a read band value is decoded into the form and UMTS bands 5 through 9 get ticked, the computed UMTS band result is not refreshed. The result should update the same way it does for UMTS bands 1–4, and the same way it does on Windows.

The constructor builds umtsBoxes from the chkUBand checkboxes 1 through 9. According to the Chinese comment I'm adding, boxes 5–9 (indexes 4 and up) are wired only to CheckStateChanged. When the Show* decoding sets Checked, Mono raises only CheckedChanged, not CheckStateChanged. So under Mono, UTMS_CheckedChanged never runs for those boxes and the UMTS result goes stale. I don't want to move those boxes off CheckStateChanged in the designer code. Instead I'll also attach UTMS_CheckedChanged to CheckedChanged for indexes 4 to the end. The handler recomputes the result from all boxes, so it is harmless if it fires twice on runtimes that raise both events.

The test around the 5G length error also needs work. It should set the device band to Band5G, pick comboBox1 index 1, click btnRead, then write the bad value. It must check that the device still holds Band5G, not the earlier hard-coded string.